The constant that caps how many recently used download folders are remembered is misspelled as MaxSavefFoldersCount. The name should read correctly so the code is easier to read and search. It is a naming cleanup only, and the saved-folders behaviour must not change.

In this view, when a new folder path is picked it goes first into newItems. Then a number of entries from UserSettings.Instance.LastSelectedFolders is appended. If the saved list has fewer entries than the cap, all of them are copied. Otherwise the cap minus one is copied, so the total stays at the cap of 5. The logic is fine. The only problem is the typo "Savef" in the constant's name, which hurts readability and makes the name hard to find by search. I'm renaming it to MaxSavedFoldersCount and changing its two uses in the appendCount expression.

The constant is private to this class, so no other file should refer to it. A quick search will confirm that. The value 5 and the comparison stay exactly as they are. Other small naming cleanups are going in alongside this one, such as num becoming index in the history view model, but they do not affect this file. No new test is needed. At most, an existing check that the remembered list never holds more than five entries should still pass.